The example command-line tool cannot pass realistic arguments. A long string parameter has to be typed inline, with no way to take its text from a file. Dictionary arguments written as key=value pairs always store their values as plain strings, so a value that should be a list of numbers, such as a date given as year, month, day, hour, minute and second, cannot be expressed. Both should work from the command line.

Convert currently returns the raw argument for any string or object parameter. For Hashtable and EDictionary it splits the argument on ';' and stores each value after '=' as a string. So a large text payload must sit on the command line, and a dictionary entry can never hold numbers. For string parameters I'll use the common "@path" convention: an argument starting with '@' means "read the file's text". I keep that check ahead of the existing string/object branch and limit it to typeof(string), so object parameters still receive the literal text. The catch is that a real string value beginning with '@' can no longer be passed as-is, and a missing file throws from File.ReadAllText.

For dictionary values I add a small helper. It splits the value on ',' and, if there is more than one part and every part parses as int, returns an int[]. Otherwise it leaves the value as the original string. A single number stays a string, so existing scalar values behave as before. I need System.Linq for All. Tests should cover "@file" reading, a string without '@' passing through unchanged, "d=2020,1,2,3,4,5" giving an int[], and "a=1,x" or "a=5" staying strings.